Combining a separate color texture and alpha texture into one RGBA image breaks when the color image has fewer than three channels, such as a grayscale map. Reading green and blue runs past each pixel's data. Grayscale or two-channel color sources should merge cleanly.

The merge loop builds a four-byte RGBA pixel per index. It reads red from colorImage.Data at colorIndex and alpha from alphaImage.Data at alphaIndex, which is scaled by alphaImage.ChannelCount. Green and blue are always taken from colorIndex + 1 and colorIndex + 2, whatever colorImage.ChannelCount is. Assuming colorIndex is probably scaled by that channel count the way alphaIndex is, a single-channel image makes these reads land on the next pixels' values. Near the end of the buffer they run past it and throw.

I want each of those offsets to apply only when the channel exists and to fall back to offset 0 otherwise. A one-channel source then repeats its value into R, G and B, which is the natural gray expansion. A two-channel source gets its second channel as green and its first channel reused as blue. Alpha reading stays as it is.

A test should merge a one-channel color image with an alpha image and check that every output pixel has R=G=B equal to the source value, with no exception at the last pixel. The three-channel case should be checked too, to confirm it still produces the same output.